The doc comments on the OBS session types (Kodiererinfo.Format, Kodiererinfo.Rolle and the Obssitzung class) end with section references such as "(§34.14)" and "(§34.9)". These point into a numbered specification that readers of the code cannot rely on, so the markers only add noise. The comments should keep their plain description and drop the section numbers. Behaviour stays unchanged.

Right now the XML summaries on Format and Rolle in Kodiererinfo end with "(§34.14)", and the summary on Obssitzung ends with "(§34.9)". The text itself already explains what each member does. Format reports H.264, H.265 or AV1 based on Art, and Rolle names the encoder's role from its Name. The section numbers add nothing for someone reading the code or the IntelliSense tooltips. They also go stale whenever the document they point to is renumbered. I'm deleting only the parenthetical references and leaving each sentence as it reads. I'm not rewording them and I'm not swapping in some other kind of cross-reference.

This touches documentation only. The Contains checks, the StringComparison.OrdinalIgnoreCase comparisons and the ternary ordering in Format and Rolle stay exactly as they are, so runtime behaviour doesn't change and no test needs to change or be added. Other files carry the same kind of "§" markers, so I'll probably clear those in the same pass to keep things consistent. I still need to check whether anything, such as docs generation or a linter, expects those markers before I remove them everywhere.